On the settings page, the FPS and frequency pickers can't be changed by tapping an item. They seem to expect a swipe or drag, but the live scroller control only changes selection when an item is tapped. So users can't pick a new frame rate or frequency. Both pickers should respond to taps.

Both pickers are built with VisibleItemsCount of 3. The FPS picker also sets HasUnderline, Data drawn from _fpsMap keys, and SelectedValue from data.Fps. The frequency picker sets IsEntryVisible and an entry background. On the live Scroller, selection happens only when an item is tapped, and right now neither picker turns tap handling on. A user can scroll the list, but SelectionChanged probably never fires, so FpsChangedHandler and whatever handles frequency never run. The simplest fix is to turn on the tap option, TapEnabled, on both pickers. I'd rather do that than rework the control's gesture handling, which other screens may rely on. I'll add a short comment saying why.

The frequency picker also has an entry. I need to check that tapping an item doesn't fight with EntryFocused and EntryUnfocused. Other places that build this picker probably need the same flag, so I'll look for them. A test should check that tapping a visible item changes SelectedValue and fires SelectionChanged on each picker.